In a table's columns tab, the special image per column comes out wrong. The child node for each row is created before the row's type and default columns have been filled in, so it reads incomplete values. Each row should get the image that matches its final data.

The loop over the columns rows sets pos_column and then immediately calls CreateChildTrl(this, row) to pick SpecialImageIndexColumn. It uses the child's ImageIndex, or 694 when the child is not ITrlImages. Only after that does the loop fill in the row: "<P>" type values become the localized insufficient-privileges text, and the type, default and Rule columns are set. The child reads those fields, so it is built from half-filled data. I will move the child creation and image assignment to the end of the loop body, after Rule is set. Reordering is simpler than filling the needed fields early, and a row changes no more after that point. The 694 fallback stays.

The grid's cell draw code should check for an int value before drawing, since some rows may hold null or DBNull. I also need a look at the partition property readers. A test should fill a table's columns tab and check that each row's image matches its completed type and default.